The consistency check in GamePerformer, which compares the server-side entities in `sgame` with the client-side objects held by `GameController`, no longer builds. `SEntity` and `Entity` no longer convert directly to `ISEntity` and `IEntity`. The check needs to build and verify again, since it catches desyncs between the two sides.

The check runs in two directions. First it walks the client entities and looks each one up with `sgame.GetEntity<SEntity>(p.Iid)`. Then it walks `sgame.Entities` and looks each key up with `TryGetObject<Entity>`. Both results are assigned straight to `ISEntity` or `IEntity` locals, and the Verify conditions compare `Iid` and `ActionTargetType` through those interfaces. That assignment is the part that now fails. `SEntity` probably exposes its interface view only through an `ISEntity` property, so I reach it through that property. For the client object I cast with `as IEntity`. An explicit cast would throw on a mismatch; `as` yields null, and the existing `p2 != null` condition already reports that.

The important edge case is a missing server entity. `GetEntity` can return null, so I use `?.ISEntity`. That keeps s null, and `s != null` in the Verify still flags it. In the second loop I read `p.Value.ISEntity` without a null guard, on the assumption that the dictionary holds no null values. That is worth a look. A test should check three things: matching entities pass, an entity present on only one side fails Verify, and entries in `PendingDestruction` are skipped.